The service interface in SellaTra.Application.Services.Interfaces still declares GetReleaseSensorDataAsync. That method fetches sensor data by type from the current release ring, and nothing should rely on it any more. It should be dropped from the contract so implementers no longer have to provide it and the interface reflects what is really offered.

The interface still declares GetReleaseSensorDataAsync. It takes sensor IDs, a machine code, a SensorType and a PLC source string plus an optional CancellationToken, and returns ReleaseData filtered by UI_DISPLAY or WARNING. Other parts of the codebase are being reworked around backend DTOs and services. This release-ring path looks like a leftover, so every implementer is forced to keep a method that is probably no longer called. I could mark it obsolete or leave a default implementation, but that keeps dead surface around, so I would rather delete the declaration and its doc comment outright.

The neighbouring members, such as the last-update timestamp query, stay as they are. I still need to search for callers and implementations of GetReleaseSensorDataAsync and remove or rework them. Mocks and fakes in tests must drop it too. Afterwards ReleaseData and SensorType may have no users left, which needs a look. There's no behaviour to test; a successful build of the solution and test projects shows nothing still depends on it.